The main screen's earn and offline-reward popups fail when they are created, because their FairyGUI package items are never bound to their generated component classes, so the casts break. The common UI package should also be loaded at startup, so these and other popups can rely on it.

In Global, startup calls BindAll on each UI package's binder: AdSpaceSkillUI, ComingSoonUI, EventAlibabaUI, RankUI and the others, in alphabetical order. EarnUI and OfflineRewardUI are not in that list. OfflineRewardWindow builds OfflineRewardMainNode and goes through adapterNode.mainNode, and the earn button opens an EarnWindow. Without SetPackageItemExtension, those items come back as plain components, and the typed access fails. OfflineRewardUIBinder's own comment says it must run before any item is created.

The fix is to add EarnUI.EarnUIBinder.BindAll and OfflineRewardUI.OfflineRewardUIBinder.BindAll to the block, keeping the alphabetical order. I also call SingletonData<SettingManager>.Instance.AddCommonPackage at the end of the same method, so the shared package loads once before any window opens; I still need to check what AddCommonPackage actually loads. A test should open the earn window from earnBtn and the offline reward window, then check that claiming the reward adds to the area's gold.